Two share-ride tests each spell out the same ten-line script. In it, rider2 opens free-ride mode, picks the 湖畔シェアライド row, joins the ride-1 lobby through btnJoinSR and readies up, and then the lobby's start is forced a second ahead. One test covers the scene change into the ride and the other covers voice. Having the copies side by side means they can drift apart. I want both tests to reach that shared starting point in one place.

In this test, after Shorten is applied and ride 1 is moved to course 2, I log in rider2 with HomeTests.AtHome. Then I click btnFreeRideMode, find the course row through RideTests.Row, and wait until RuntimeData.currentFocusShareRide has id 1 and btnJoinSR appears. Next I click btnJoinSR and then btnReady, and wait for the "準備完了" state. Last, I cast the SHARE_RIDE_LOBBY_1 room to ShareRideLobbyHandler and set its StartAt to one second from now. The voice test repeats exactly that sequence. The only difference is that it writes DateTime where this test writes System.DateTime.

The lobby tests class already holds the lobby fixtures, such as EnterLobby. So I will move the sequence there as an internal static helper that returns the player, and both callers will replace their copies with a single call. Keeping the asserts inside the helper means a failure still reports player.Show(). The order matters in one place. This test changes the ride's courseId and calls Shorten before it invokes the helper, so the helper must not reset the store. It does not. What the two tests check afterwards stays the same in each: here, that GameScene is reached, the room name is SHARE_RIDE_1, and the mode is 6. The helper file probably needs its usings checked for Assert, RoomServer, RuntimeData and LINQ.